The puzzle test fixture that fills in serialized references cannot supply a RenderTexture, so components with such fields stay unset. Transform references made for a state's object are also placed under that state, which is active only while the state runs. The fixture should supply RenderTextures and place referenced Transforms beside the states, at the scene root.

The value factory in this test fixture handles Sprite, Texture2D/Texture and Material, but it has no case for RenderTexture. A field typed RenderTexture therefore reaches the later checks without being filled. I can add a case that returns a small RenderTexture (2 by 2, no depth buffer), placed next to the other texture cases. It could go before or after the Texture check, since RenderTexture does not match typeof(Texture2D) or typeof(Texture) by equality. Putting it beside the existing texture cases keeps them together.

The second problem is ordering. For Transform references, the code picks a parent with Child(prefab ? prefabs : owner ?? prefabs) before the parent calculation that redirects state-owned references to root. Component references already go through that redirect, so a Transform field on a state ends up under the state object and is inactive whenever the state is not running. The fix is to compute parent first and let the Transform branch reuse it, which gives both branches one rule. The Transform branch still activates its child; Add is still not called on it. Tests should check that a state's Transform reference sits under root and stays active, and that a RenderTexture field is not null.